A system fault for an open day (a day with an unpaired movement) ends exactly at the first second of the next day. Today that next day's absence description, background colour and text colour show the fault as if it were its own. The fault belongs only to the open day, so the following day should keep its own texts and colours.

The absence queries for an employee's day select rows where startDate <= @end and endDate >= @start, with @start being the start of the day. A fault that runs from the open day up to midnight has endDate equal to the next day's start. The inclusive bound makes it match the next day too. The two employee absence queries here have this bound, and so do the two pending-approval EXISTS checks elsewhere. I'll make the end bound strict (endDate > @start) in all four. An absence that only touches a day's first instant then no longer counts for that day. Anything that really overlaps the day still counts. The start bound stays inclusive. Vacations compare against @day::date and are a different case, so I leave them alone.

The week and month checks rewrite system faults in the database. The days whose faults they removed or added need their absence texts refreshed from Absences, so that logic has to change as well. A test should record an open day followed by a full day and recalculate. The open day should show "Falta 04:00", and the next day should show an empty description with White background and Black text.